The test project repeats the same small helpers in several places. This includes running parameterised SQL against a SQLite file and polling until a condition holds. The scheduler-style tests carry private copies of both. The core and archive fixtures open SqliteConnection by hand to seed their databases, and one test polls with its own loop. The copies drift in small ways, such as null handling and timeouts, and every new test file is tempted to add another. Each helper should exist once and be shared, and the tests should behave as they do now.

Right now this test file has two private helpers. Exec opens a SqliteConnection on the given file and binds each value as $0, $1 and so on, turning nulls into DBNull.Value. It runs the statement and then clears the pools. WaitFor polls a Func<bool> every 100 ms until a deadline that defaults to ten seconds. Elsewhere, WebApiTests.MakeData has its own loop that opens a connection and runs data.sqlite.sql, seed.sql and an optional extra script. It binds the same positional values to every one of those commands and passes raw values with no null conversion. CoreFixture and the archive fixture each open a connection inline with named parameters such as $db, $port, $mongo and $maria. The core test that waits for T2 spins its own loop of up to 40 sleeps of 100 ms.

That is at least four copies of "run SQL on a SQLite file" and at least two of "poll until true", each slightly different. I want one of each. WebApiTests already owns MakeData, so the natural home for the SQL helper is an internal static Exec there, with the null-to-DBNull behaviour of the version in this file. MakeData then shrinks to deleting the file, calling Exec for each of data.sqlite.sql and seed.sql, and calling Exec once more for the caller's sql with its values. For polling I'll use Until on ArchiveFixture rather than keep WaitFor here. I could instead promote WaitFor, but the other files already reach for ArchiveFixture.Until, so this file should follow them.

In this file, the fix is to delete both private helpers and add static imports of WebApiTests and ArchiveFixture, so the existing Exec calls and the renamed Until calls resolve unchanged. Prog and Db already call Exec unqualified, so they need nothing. With WaitFor gone, System.Threading is unused. System.Net appears unused as well, so both usings go. One thing to check is that the two static imports don't bring in clashing names, for example two members called Exec or Until, or something that collides with UpperFixture's imports. If they did, the unqualified calls here would become ambiguous.

The timeouts need care. WaitFor defaulted to ten seconds, and the calls here relied on that default: the S2 value checks and the MySQL and SQLite row counts. I need to confirm what Until's default is. If it is shorter, the MySQL case in particular could start flaking, and I should pass the seconds explicitly. The core test's old loop was 40 × 100 ms, so it becomes Until(..., 4) and keeps roughly the same budget. That call ignores the return value and relies on the following Assert.Equal, which is fine.

The fixtures switch from named to positional parameters. CoreFixture's KR_DB insert uses $0 and $1 with Db and FreePort(true), and the local db variable gives way to Db in Server.Start too. The archive fixture's $mongo and $maria become positional in the same way. Running several statements in one CommandText should still work through Exec, since it is a single ExecuteNonQuery, as before. A subtle difference in MakeData is that the seed scripts no longer receive the caller's values. I should make sure neither script uses $n placeholders. Nulls now bind as DBNull instead of failing.

There is no new behaviour to test. The point is that the existing suite keeps passing. The scheduler tests should still see S2 reach 40 and then 400, and the row counts still land at 1 and 2. The core fixture should still seed the 'local' and 'closed' databases, and MakeData-based WebApi tests should still get the seeded schema. A MakeData call that passes a null value should now insert NULL.